Some parameter names in BKFBPanel are single letters, b in UpdateLoginState and p in SetProfilePicture, so the code does not say what they mean. They should get descriptive names. Behaviour stays exactly the same; this is a readability cleanup, in step with similar naming cleanup elsewhere.

UpdateLoginState(bool b) takes a flag that says whether the user is logged in. When it is false, it hides logout and shows login, provided logout, invite and score are not null. SetProfilePicture(Texture p) gives p to userProfilePicture.mainTexture and sets hasProfilePicture when that widget exists. The one-letter names make callers and readers guess at their meaning. I'll call them loggedIn and picture, which match the methods' purpose. The loop variable in BKButton's freezing-hotspot check gets a clearer name in the same spirit.

These are internal methods, and C# callers can pass arguments by position or by name. So renaming a parameter doesn't change signatures or behaviour. A quick search for named-argument calls such as b: or p: is still worth doing. Every use of the old names inside each method body must be updated: the !b check and the mainTexture assignment. No new test is needed beyond confirming the project builds and the login toggle and profile picture still behave as before.